The color-resource density adjustment screen writes its console log entries for editing and creating a profile under ad-hoc log type names. These should use the unified operation log types (color resource, density, edit/new), matching the other resource manager operations, so audit logs stay consistent.

When a density adjustment profile is saved, the code now logs an edit under ConsoleLogType.DensityAdjustChange, using logProfileName. That value is set to SelectedItem.Name in the branch that adds ORIGINNAME. A new profile gets ORIGINNAME set to an empty string and is logged under ConsoleLogType.DensityAdjustCreate with this.Name. Other resource manager screens are moving to a shared OPERATION_CLRRSC_* / OPERATION_PRTRSC_* naming scheme. The density update path elsewhere is switching from Normal_DensityAdjust_Update to OPERATION_CLRRSC_DENSITY_COPY. So I switch these two calls to OPERATION_CLRRSC_DENSITY_EDIT and OPERATION_CLRRSC_DENSITY_NEW.

I keep the arguments and branch logic exactly as they are, and only the log type changes. I should not rename or alias the old enum members here. Whether they can be removed depends on other callers, and that still needs a look. I also need to confirm the new enum values exist and map to the intended message text. A test should check that an edit logs DENSITY_EDIT with the original name and a creation logs DENSITY_NEW with the new name.